The Rank scene opens empty today because its scene builder does nothing. It should show the top ten players from the game server, the player's own row with their score, and let the player log in or register from that screen.

The scene table maps "Rank" to an empty lambda, so the scene is bare and nothing drives the ranking UI. I am writing a builder in the same style as MainMenu and the others. It adds a LoadRank component and creates it inactive, so I can wire its fields before it wakes: a RankGrid UIGrid as its child, the RankItem prefab carrying UIRankValue, and a selfItem with UISelfValue. Only after the wiring do I activate it. It then reuses WaitingDisplay for the wait-for-server overlay, as the other networked scenes do. Whether LoadRank needs more references, such as login buttons and the warning labels, still needs a look.

Tests should seed users on a local server and check several things: rows sort by score with display names, level and head icon; an empty row follows the seeded users; the own row reads "未登陆" and shows the local score when there is no saved password; and login checks empty fields before the server rejects a wrong pair.